The shop list item base class decides how an item is paid for (real money, star gems, gold or an exchange item) by comparing the shop entry's money type against the item-type enumeration. Other shop screens compare the same field against their own, separate constant sets. Because of this, "CASH" means star gems in one place and real money in another, and the sets can drift apart. All shop code should read payment kinds from one shared set of cost-type definitions. Icons, confirmations, shortage checks, charge prompts and tracking must behave exactly as they do now.

Today `cUIShopListItemBase` branches on `mShopData.money_type`, or on `GetMoneyType()`, using `Define.ITEM_TYPE.WON`, `CASH`, `GOLD` and `ITEM`. That one value drives several things. It picks the currency sprite, and an exchange item with `item_info_no` 10601 gets the honor icon. It sends real-money buys through `ShowAskPopup` and asks for an extra star confirmation when the cost is `CASH`. It lowers the local exchange-item count after an `ITEM` purchase. It chooses which Tapjoy call to make, checks for a shortage against `mStar`, `mGold` or the held item count, and routes a shortage to the star charge popup, the gold charge popup, or the "exchange item lack" notice.

The problem is vocabulary. `Define.ITEM_TYPE` looks like it also holds reward categories such as item, equip and hero. The guild reward screen compares against `ITEM_TYPE.ITEM`/`EQUIP`/`HERO` for that purpose, so cost kinds are probably piggybacking on a reward enum. Elsewhere, `cShopListItem` uses `DataCommon.MONEY_TYPE_*` and the summon shop uses `cItemInfo.MoneyType`, so the same server field has three or more names. The naming is also a trap. Here `ITEM_TYPE.CASH` means star gems and `WON` means real money, while the cost-type set I'm moving to calls real money `_dCOST_TYPE_CASH` and star gems `_dCOST_TYPE_STAR`.

I'm switching every branch in this class to `Types._dCOST_TYPE_*` so that it matches what `cUIShopBuyAsk`, `cShopListItem` and `cUISummonShopListItem` switch to. I considered two alternatives. Adding aliases to `Define.ITEM_TYPE` would keep the reward and cost meanings tangled. Casting some enum at each call site would keep the duplication alive. The cost constants have to be compile-time constants, because they sit in `switch` case labels, and they must compare directly against the integer `money_type`. I still need to check that they are declared that way.

The mapping is the part most likely to go wrong, so I'll go through it one constant at a time. `WON` becomes `_dCOST_TYPE_CASH`. `CASH` becomes `_dCOST_TYPE_STAR`. `GOLD` stays `GOLD`. `ITEM` stays `ITEM`. A word-for-word swap of "CASH" to "CASH" would quietly send star purchases into the real-money ask popup and real-money purchases into the star confirmation. I also need to check that the numeric values of the new constants match what the server sends for each kind, because the old `Define.ITEM_TYPE` values were what actually matched before. Anything outside these four kinds, such as the dragon orb type that `cShopListItem` handles, still falls through to the existing default paths in this class. I'm not adding handling for it here.

Beyond this class, `cUIShopBuyAsk` carries a copy of the same sprite switch and needs the same mapping. `cShopListItem` and the summon shop item move off their own constant sets. The guild reward detail item moves its reward comparisons to `Types.REWARD_TYPE_*`. After that, any remaining references to the cost uses of `Define.ITEM_TYPE` should be found and migrated. The enum itself stays wherever it is still used for rewards.

A test should check the sprite mapping for all four kinds, including the 10601 honor case. It should check that only the real-money kind opens the ask popup and only the star kind triggers the star confirmation. It should check that the shortage check compares against stars, gold and held item count for the matching kinds. It should check that each kind routes to the matching charge popup or notice. Finally, it should check that real-money purchases go to the KRW tracking call while gold, star and item purchases go to the generic economy event.